The portal tests can't start the built web portal in the current checkout layout. They climb parent folders looking for a numbered folder named 008_EVBEROCommissionEngineUIWeb, which no longer exists. Each test should instead find the portal's project folder wherever the repository sits, and run the portal from there as its content root, as the README describes.

Right now the test starts from its own output directory and first checks that the portal dll exists beside the EVBERO.CommissionEngine.UI.Web build output. It then walks up the parents until a directory named 008_EVBEROCommissionEngineUIWeb appears, and starts dotnet with that directory as its working folder. The tree now uses project-named folders, so that folder is never found. The loop also has no null check, so it probably runs off the top of the drive and throws instead of failing with a clear message.

I'll search upward for the project file EVBERO.CommissionEngine.UI.Web/EVBERO.CommissionEngine.UI.Web.csproj and use its folder as the working directory. Keying on the csproj is better than keying on a bare folder name, because a build or bin directory with the same name can't match it by accident. The ServiceHost test fixture and the HostFolder helper need the same fix for EVBERO.CommissionEngine.ServiceHost, with the comment that mentions "the 021 folder" updated. A test should confirm that the portal launches and serves pages from that content root.